When the frequency spectrum is shown in percent mode and every harmonic is zero, for example on a silent or flat input, each column comes out as NaN. Instead, an all-zero spectrum should show all columns at zero so the chart stays sensible.

Today `max` is the largest value in `arrayFreqPoints`. In percent mode each column is built as `arrayFreqPoints[j] / max * 100.0`. When every harmonic is zero, `max` is zero, so each column becomes 0/0, which is NaN, and that goes into a `ColumnItem`. The comment above already admits this outcome. I keep the raw-value branch as it is. The empty-array case also stays as it is, because `Max` throws before the loop, and this change is not about that.

The smallest fix is to guard the division: when `max > 0`, divide as now, and otherwise use 0. I check `> 0` and not `!= 0`. A negative max would be strange for magnitudes, and this way it also gives zero columns instead of flipped percentages. I also update the comment to say that a zero maximum now gives zero columns. A test should feed an all-zero array in percent mode and expect every column to be 0. It should also check that 2.0 and 0.5 still give 100 and 25.